The fight tests only check a few basics, such as that a match starts and that waves spawn without errors. Projectiles, charged smashes, Titus's meter finisher, grabs with pummel and throw, ledge hang, climb and drop, and shielding up to a shield break all go untested. A change could break any of them with no test failing. I want tests that play these out between Titus and Hali and check the results a player would notice: damage totals, who gets hit, positions, states and visual feedback. They should also confirm that nothing is written to the error log.

The test class already has helpers that drive a scripted match. Fight.Ready picks the fighters, Fight.Put places them, Fight.Press taps a button, Fight.Until runs frames until a condition holds or a limit passes, and Engine.Run steps a given number of frames. Earlier tests also use Fight.Count and read Debug.errors. FaceOff(distance) appears to set up the two fighters at a gap; I'll check its signature before I rely on it. There is also Fight.gm, which exposes damage and smash arrays, plus accessors for each fighter's body and controller. So what's missing is test scenarios, not infrastructure.

For projectiles I want to pin down direction and ownership. With Hali at x=-3 facing Titus at x=2, her B projectile has to move toward positive x. The test waits for it to vanish, then asserts exactly 8 damage on player one and none on player two. The up smash test holds twice, once with no delay and once for 40 extra frames. Each time it reads the damage of one of the seven spheres and requires the longer charge to be at least 8 higher. It also checks that the mesh material brightens while charging and that all spheres are gone within 60 frames. For the Titus finisher, I fill his meter through the addSmash message, then check three things: the meter resets to 0 once the swords appear, Hali's damage goes up, and Titus's own damage stays where it was.

The grab test has a subtle edge case. A fighter charging a smash must not be grabbable. So I put Hali into Down Charge, attempt the grab, and assert she is not held. Only after both fighters are back in Locomotion do I retry at close range. Then I expect Titus to go to Hold, grabbedPlayer to be Hali's body, and Hali to be placed more than one unit in front of him. A pummel should deal exactly 3 damage and leave her held. A forward throw should bring her total to 15, clear held, isHolding and grabbedPlayer, and carry her more than a unit forward. Grab is used twice, so I factor the shield-plus-attack input into a small static helper.

Ledge behaviour differs by character, so I write it as a theory over both Titus and Hali. I look up the ledgeBox whose face is 1 and drop the fighter just beside it. The test expects the fighter to register as ledgeGrabber, be in Ledge Hold, and sit between y -2 and -1.7. Pressing up should climb the fighter back to y≈0 inside x=-8, leaving the ledge free with usableTimer at 0. Pressing down instead should release the ledge and set usableTimer above 10 so an immediate regrab can't happen. That timer should count back down to zero within 20 frames, with the fighter below -2.5 by then. The range check is meant to leave room for small per-character differences without hiding a real regression.

For the shield, a single Hali jab should take between 2.5 and 4 off shieldHealth and do no damage to Titus, which matches the half-damage rule. Sending damageShield with 100 has to break the shield. That means shieldbreak is set, the breakEmit particle system emits exactly 50 particles, Titus enters Dizzy, the shield renderer turns off, and the body gets a noticeably brighter tint. Once he recovers to Locomotion, the body colour has to be back to exactly Color.gray. That last check is the one most likely to catch a tint that never gets reset.

Every scenario ends by asserting Debug.errors is empty. I chose the frame budgets for Until generously so the checks fail on behaviour rather than on timing jitter. They are still tight enough that a stuck state, like a sphere that never despawns, will fail. Before settling on these numbers and paths, I still need to confirm the material indices and child paths such as "Hali V2/Hali_Mesh" and "Titus 1.02/Body" against the prefabs.